In Gun, the local holding the launch vector is called pos, even though it is a direction and not a position. The Shoot parameter is spelled powr. Both names mislead readers. I want them renamed so the intent is clear, with firing behaviour left exactly as it is.

When firing, Gun takes transform.forward, zeroes its z so the shell stays in the z = 0 play plane, and normalizes it. It then sets the shell's velocity to that vector times power times 30. The variable is named pos, but it never holds a position, and it sits right above the Instantiate call that uses transform.position, which invites confusion. Shoot(float powr) only copies its argument into the power field. The parameter can't simply be called power because that name is taken by the field. I'll use power_ rather than adding this.power, which keeps the assignment short and obviously distinct.

This is a pure rename, so I won't touch the z-flattening, the normalize, the 30 multiplier, or the IgnoreCollision and camera-target logic. One edge case stays as it is: a forward vector with no x or y component still normalizes to zero. Callers such as the menu scene's Shoot(1) don't depend on the parameter name, so nothing else has to change. A check should confirm that shell velocity and direction are identical before and after.